When a legacy save is imported, any building whose prepare_length happens to have bit 0x40000000 set gets a machine slot. An ordinary building with a float prepare_length, such as 2.1, can be mistaken for one. Machine slots should only ever come back for super blackboxes, so that other buildings load cleanly.

Right now the import loop reinterprets every entity's prepare_length float as an int and checks only MachineMark, bit 0x40000000. If the bit is set, it reads the machine item from the low 16 bits and a count from five more bits. For a regular entity, prepare_length is a real float, and ordinary values like 2.1f have that exponent bit set. So a plain building's animation value gets decoded as a machine item and count, and a slot can appear under its key in GameState.Machines. The bit test alone cannot tell the two apart. What can is the prototype: machine slots only ever belong to blackboxes.

I'm adding a check that entity.protoId equals ProtoInjector.SuperBlackbox alongside the bit test, and updating the MachineMark comment to match. That is cheaper and clearer than trying to guess whether a value is "float-like". The save test should build a plain entity, proto 2305, with prepare_length 2.1f, and assert that no Machines entry exists for it. The existing blackbox and empty-blackbox assertions should keep passing.